The usage-availability states and the pod run phase read differently in the domain and in the contracts. An ended pod is called "failed" in one place and "ended" in another, so the two sides are easy to mismatch. The names should line up one-for-one and say plainly what each state means.

The handler's `KindOf` maps the domain's `UsageAvailability` to the contract's `UsageAvailabilityKind`, member by member. Its discard arm sends anything unmatched to `Forbidden`. That fallback is the risk: if a member is added on one side only, the switch still compiles, and an unreachable or missing metrics server quietly shows as forbidden. So I rename both enums together, so that each domain member maps to the contract member of the same name. I keep the explicit arms instead of casting by value, because a cast would break silently if the order of members ever drifted.

The pod check reads the run phase and returns `PodMetricKind.Failed`. It has to stay ahead of the Pending checks so an ended pod never looks like it is waiting for metrics. The phase really means "ended" (the contract documents `Failed` as "the pod has ended"), so I rename the domain phase to match and update the comment. The contract member stays as it is.

Other callers probably need the same renames. The overview handler's comparison against the availability kind is among them.

A test should check that every availability member maps to its same-named kind and that none falls through to `Forbidden`. It should also check that an ended pod yields `Failed`, not `Pending`.